Opening printer settings for a printer that lacks the JobInputBin feature crashes in the folder constraint setup. The other constraints just log and carry on. The folder constraint should do the same: record a warning and skip itself, so the rest of the settings still load.

In FolderConstraint.SetConstraints I look up Feature by indexing _linearizedFeaturePartVmDictionary.FeatureDictionary directly. The existing comment says the other constraints don't do this. When a printer's capabilities have no JobInputBin entry, the indexer throws a KeyNotFoundException, and the whole constraint setup dies. I want the same tolerant behaviour the comment says the other constraints have. I'll use TryGetValue, and on a miss write a warning through _log.W that names the class, the method and the missing feature, then return early. I'll replace the stale comment too.

Returning before Papers is assigned and before InitializeConstraintSet runs means the constraint stays uninitialized. Whatever reads it later probably needs a look to be sure it copes with that state. If the key exists but the value isn't an IFeaturePartViewModel, the as-cast still yields null, same as now. A test should feed a dictionary without JobInputBin and check that nothing throws and a warning is logged.